When a model's type tags are recomputed in the background, the tag column in the model list keeps showing the old tags, even though the item's tags have changed. The list should show the new tags as soon as detection finishes, with no duplicate entries, so that users can trust what the tag column says.

Right now both places that update tags clear item.TypeTags and re-add entries on the UI thread, with a Contains check in the first place to skip duplicates. This mutates the same collection instance. The comment I'm writing says the tag column binds through a converter that makes a copy. If so, the binding only re-evaluates when the TypeTags property itself changes, not on collection-changed events, so Clear and Add never reach the displayed copy.

Rather than changing how the column is built, I'll assign a fresh ObservableCollection to item.TypeTags on the dispatcher, using tags.Distinct() to keep the no-duplicates rule. The second site only assigns when the tags are non-empty and contain neither "Error" nor "Unknown". This only works if TypeTags has a setter that raises PropertyChanged, so that property still needs a look. Anything else holding the old collection instance, such as event subscribers, probably needs checking too. A test should set tags on an item and assert that PropertyChanged fires for TypeTags and that the new collection has no duplicates.